The netload.cfg writer builds bad folder paths: the INtime config directory never gets a trailing backslash, and the node name is joined straight onto the etc part. It also writes a default route of 0.0.0.0 when the gateway field is left empty. Configs should land in the right folder, with no bogus route.

Right now the constructor checks strINtimeCfg with EndsWith(@"") and appends @"". EndsWith of an empty string is always true, so nothing is ever appended. fnWrite_Net7Cfg then builds strDir from strINtimeCfg + strNode + @"" + strEtc, which runs the base, node and etc parts together with no separators. The intent was clearly a backslash in both places, so I'll use @"\" in the check, the append and the join. The empty-path branch still leaves strINtimeCfg as "". strEtc is set to "" in the constructor, so the node folder gets a trailing backslash. Any other place that joins these parts still needs a look.

For routes, an empty gateway in the IP control probably reaches RouteV4 as "0.0.0.0", not as an empty string. IsNullOrEmpty lets that through, and we write "route.rta add default 0.0.0.0". I'll skip that exact value as well as null or empty. A test should check the directory string for a base path with and without a trailing backslash. It should also check that a 0.0.0.0 or empty gateway writes no route line, while a real gateway still does.